When a flash run ends without completing, the slot is left stuck. This happens when the library thread just ends, when the handset is not in boot mode, or when a CRC error is reported. In each case the BootMode button stays disabled, so the user cannot try again without restarting the tool. A handset that is not in boot mode also gets no explanation; the slot should tell the user to remove it from the charger. An error raised while erasing, or right after Start, is overwritten a few seconds later by timeout handling. And pressing BootMode on a port that cannot be opened still enables Start, even though the slot shows a warning.

Today the slot handles the library's progress events in a separate switch for each state. In several places, THREAD_END_EVENT and TARGET_NOT_BOOT_MODE_PROGRESS_EVENT only call UpdateProgressStatus(HANDSET_WAITING) and set State directly. They skip SetToWaitingState, which the error cases already use. That path probably re-enables BootMode, and skipping it is why the button stays grey after THREAD_BEGIN_EVENT disabled it. The fix is to have these cases call SetToWaitingState, and not to enable the button by hand in each one. That keeps one definition of "back to waiting." The not-in-boot-mode case also gets the text "Remove handset from charger", so the user knows why nothing happened.

The CRC path is different. After CRC32_ERROR_PROGRESS_EVENT, the slot sits in what is probably a failed state, and the final status shows "Failed". A THREAD_END_EVENT there is currently ignored. I don't want to send it through SetToWaitingState, because that could reset the "Failed" result the user needs to see. So in that state's handler, THREAD_END_EVENT should only enable bootModeButton, the same way the completed state handles it.

The overwritten error text comes from timers. In the erasing state, ERROR_CODE_PROGRESS_EVENT writes "Error: …" and goes to waiting, but eraseTimer keeps running. Likewise, in the state right after Start, noResponseTimer is never stopped when the error arrives. When either timer fires, it replaces the message. Stopping the matching timer inside the error case is enough. THREAD_END_EVENT in the erasing state already stops eraseTimer, so this just makes the error case match.

For BootMode on a port that fails to open, SetToBootMode catches the open failure and shows "Please remove dongle and try again". The click handler then carries on and enables Start anyway. After SetToBootMode, I'll check comPort.IsOpen and return early if it is false, so the warning stays, Start stays off and BootMode stays available. In the FlashLoader copy, the catch handles only UnauthorizedAccessException. A dongle that was just unplugged probably throws IOException, so that catch should take both. The same handler logic also exists in the UartFwuLib slot class, and it needs the same edits there.

For tests, I can drive the slot without hardware by calling OnProgresEvent on its private fl7 field. A small helper can raise a sequence of progress events, and another can raise an error code such as IH_SYNTAX_ERROR. One test should cover the endings:
- A slot that gets THREAD_BEGIN then THREAD_END, checking that BootMode is disabled in between.
- A slot that gets the not-in-boot-mode event, checking the new text.
- A slot that goes through the CRC error and then THREAD_END, checking "Failed".
Afterwards, all three must have BootMode enabled.

The same test should also raise an error during erase on one slot, and an error right after clicking Start on another. It then waits longer than the timers (3500 ms) and asserts that both still read "Error: IH_SYNTAX_ERROR". A second test clicks BootMode on a port that cannot be opened in the test environment. It checks the dongle warning, that Start is disabled and that BootMode is still enabled. The test slots probably point at ports that don't exist, so that last case should fail the same way on every run; that still needs a quick check.